When user-string keys are only renamed on a duplicate, some objects keep an original key that reads as a weight name without being spelled exactly like it, for example one with a leading space. Those objects are skipped when values are collected for that weight. They should be counted under the weight name they read as, so weight data isn't silently dropped.

Today the loop over input calls atts.GetUserString(weightName) and continues when it gets null. That lookup only matches a key spelled exactly like the weight name. The existing comment already admits the gap: ParseWeights renames keys only on a duplicate, so an object still holding its original key, such as " w", gets no value here even though TryWeightName reads it as "w". I could normalize keys when they are parsed instead, but that would rewrite user data. A lookup that is tolerant at read time fixes this reader.

So I'll loop over GetUserStrings().AllKeys, run each key through IO.TryWeightName, and take the value when the resulting name equals weightName. If two keys map to the same name, the last one in enumeration order wins, which I accept. The sibling command's loop needs the same fix. A test should import a GeoJSON feature with a " w" property and check that it is counted under "w" and that the network still draws only once.